The test helpers can't drive much of the program yet. A queued answer runs inside the timer that watches for windows, so a window opened by that answer (a message box after Abrir, say) is never answered and the test hangs. File dialogs can only be answered when the test holds the dialog object, but the program creates its own. Timer-driven work can't be waited on, and image buttons can't be clicked. The helpers should handle all of this so the 1 GL window's tests can cover it.

Today the timer tick walks the open forms. It answers message boxes by recording the text in Mensajes and closing them with OK. For any other form it dequeues the next action from Pendientes and calls it right there. If that action clicks a button that shows a modal window, the call blocks inside the tick. The timer cannot fire again, so the new window waits forever. I'll post the action with Ventana.BeginInvoke instead, so it runs after the tick returns and the timer stays free to answer whatever the action opens. Ventana is a shown form, so its handle should exist when BeginInvoke is called.

Archivo currently needs the FileDialog passed in, which only works when the test builds the dialog itself. Under Mono, the form that is shown probably keeps its FileDialog in a private "owner" field. I'll read that field with Campo and then set fileNameComboBox and press openSaveButton as before. That lets a test answer dialogs the program opens on its own. Any existing caller that passes a dialog will need updating. The lookup depends on Mono's private names, so a test that actually opens and answers a file dialog should pin it down.

Two small helpers are also needed. Esperar pumps Application.DoEvents with short sleeps until a condition holds or the timeout passes (10 seconds by default). It returns the condition's final value, so a test can assert on it instead of hanging. Pulsar calls the protected OnClick through reflection, for controls such as the program's image buttons that have no PerformClick. Tests should cover a nested dialog being answered and an image button reacting to Pulsar.